The image tag helpers can leave a photo file locked. When reading tags or the date taken, or when adding, setting or removing tags, fails partway (a corrupt or non-image file, unsupported metadata, an unparsable date), the opened file handle is never released. Later attempts to read, retag, move or delete that photo fail until the process lets go of it. Adding a tag to an image with no metadata at all also crashes instead of creating the first tag. Every tag operation should release its file handle whether it succeeds or fails, without changing the results callers get today.

Each helper here follows the same pattern. It opens the file with File.Open, builds a BitmapDecoder with BitmapCacheOption.Default, takes Frames[0] and its Metadata, and calls stream.Close() by hand. The read-only methods GetTags (both overloads), GetDateTaken and RemoveTag close the stream right after grabbing the metadata. AddTag and SetTags open the file ReadWrite, use an InPlaceBitmapMetadataWriter, and close the stream at the end, or earlier when TrySave fails and they fall back to SetUpMetadataOnImage.

Close is only reached when nothing throws first. Several things can throw. BitmapDecoder.Create rejects a bad file. Frames[0] can fail. CreateInPlaceBitmapMetadataWriter, SetQuery and TrySave can fail. GetDateTaken calls DateTime.Parse on whatever DateTaken holds. In every one of those cases the FileStream is left for the finalizer, and the file stays locked until then. For the ReadWrite opens in AddTag and SetTags, that blocks all later access. AddTag has a second fault: it checks meta.Keywords without checking meta, so an image with no metadata throws a NullReferenceException instead of taking the else branch that writes a single tag. RemoveTag and the getters already guard with meta != null, so AddTag should do the same.

I'll wrap each stream in a using block. That gives the guarantee with one construct per method. A try/finally around each body would do the same thing with more noise. I'll keep the explicit Close calls inside the blocks rather than rely only on Dispose, because the ordering matters in two places. The read methods close before touching meta.Keywords or meta.DateTaken. The comment there says this depends on the metadata being available after the decode, and I don't want to change when the handle is released on the success path. In AddTag and SetTags, the stream must be closed before SetUpMetadataOnImage runs, because that fallback reopens and replaces the same file. Waiting for the end of the using block would be too late. Closing and then disposing a FileStream is harmless, so the trailing Close before the block ends stays as well.

Edge cases. RemoveTag calls SetTags from inside its using block, but only after its own read stream is closed, so the nested ReadWrite open does not collide with it. GetTags(filename) still returns null when there are no keywords, and GetTags(filename, separator) still returns an empty string. GetDateTaken still falls back to File.GetCreationTime when meta or DateTaken is null. With meta null, AddTag now writes a one-element array. Whether the in-place writer accepts that on such files still needs a look. If it doesn't, TrySave returning false sends it to the fallback as before.

A sibling helper in the same namespace has the same open/decode/close shape, including methods that catch NotSupportedException. It should get the same wrapping so that a caught exception there doesn't leak a handle either. The other edits going in alongside this one are unrelated fixes. They change thumbnail encoding, updater launch, database disconnects and random selection, and they don't depend on this.

A test should feed a file that is not a valid image to each of GetTags, GetDateTaken, AddTag, SetTags and RemoveTag, expect the exception, and then assert the file can immediately be opened ReadWrite or deleted. Another test should call AddTag on an image with no metadata and check that it no longer throws a NullReferenceException, and that GetTags afterwards returns just that tag. Regression checks should confirm that adding to a tagged image appends the tag last, and that RemoveTag drops only the first match.